Saving an edit to an inspection that has never synced (its ExItemInspectionId is still 0) does not reliably update its own local row or mark it synced. The save should change exactly that record and leave every other unsynced row untouched.

Today the update that writes the edited fields and SyncStatus matches only on ExItemInspectionId = @ExItemInspectionId. For a synced record that is fine. But when the selected row is still 0, the key does not pick out one record. The old comment claims nothing matches in that case. If several unsynced rows still hold 0, though, they would all qualify, so the outcome is either no update at all or an update that overwrites and marks every one of them. The SyncId is what uniquely identifies an unsynced row, and SaveLocally already finds rows by it. So I am keeping the id match and adding a guard that requires SyncId = @SyncId only when @ExItemInspectionId is 0. The sibling editor gets the same guard after its ItemIdforImage fallback.

I still need to confirm that @SyncId is bound on this command, probably from selectedRow.SyncId, and I will replace the misleading comment. A test should use two unsynced rows that both still hold 0, edit one, and check that only that row changes. A row with a nonzero id should still update by its id alone.